The Mac native image wrapper that the image cache, texture rendering and cursor drawing depend on is hard to work with. Its type and most of its members have meaningless names. To a reader, the native CGImage, the width, the height, decode-from-bytes, create-from-raster and convert-to-raster look alike, and doc comments in the cache point at the opaque type name. I want this wrapper and its call sites to use descriptive names that say what each member is, so that the Mac rendering code can be read and maintained. Behaviour must stay exactly the same.

Today NativeImageCache builds items from a type called CYjj. TryCreateItem calls CYjj.jYjj with encoded data, frame index and image format, or CYjj.nYjj with a raster. NativeImageCacheItem stores the result, computes MemorySize as AAKj times bAKj, and the draw path passes source.Image.YYjj to cg.DrawImage. The wrapper's own source shows what these are. YYjj is the CGImage, AAKj and bAKj are its integer width and height, UYjj and vYjj are bits per component (8) and bits per pixel (32), xYjj is the bitmap flag combination, and hYjj turns the image back into a PARGB32 NRaster. None of that can be read from the names. The doc comments in the cache even cref CYjj, which explains nothing.

The fix is a pure rename. I'm renaming the class to NativeImage, its fields to Image, Width and Height, and the constants to BitsPerComponent, BitsPerPixel and BitmapFlags, with hYjj becoming ToRaster. In the cache, the static factories get the names Decode and FromRaster, which say what the call sites do with them. A thin wrapper or alias that keeps the old names is the other option the code suggests, but it would leave two vocabularies in play, so I'm renaming the members themselves. I'm leaving tYjj and WYjj alone because their meaning is less certain and I don't want to guess. The same goes for the owner fields like nTexture.AUKj and the cursor image's AUKj, which belong to other types.

Because this is a rename, everything that touches the type has to change with it. That covers the cache item field and constructor parameter, MemorySize, the cref comments, and the DrawImage call here. Elsewhere it covers the texture fill code, which builds its CGRect from the dimensions and calls DrawTiledImage or DrawImage, and the cursor drawing code in two places. Further files probably reference CYjj too, so I'll search the whole project for CYjj, YYjj, AAKj, bAKj, jYjj, nYjj and hYjj before building. The compiler will catch any I miss. One trap is that NativeImageCacheItem already has a field named Image, so the draw call becomes source.Image.Image. That reads oddly but resolves correctly.

Nothing about behaviour should move. MemorySize is still width times height, decoding and raster conversion keep the same arguments, and the bitmap flags and strides stay as they are. A test should pin this down. Decoding a known encoded image and building one from an NRaster should give the same Width and Height as before. A cache item's MemorySize should equal their product. ToRaster should round-trip to a PARGB32 raster of width × height × 4 bytes.